Every trip UI test starts by asking a static helper for its test context instead of creating the context itself. This indirection means a reader has to jump to the helper to learn what a test actually runs against, and it suggests the helper adds setup that the context's own constructor lacks. The wanted outcome is that a test constructs its context directly and gets exactly the same fully prepared environment as before, so every test file (trip page, days, GPX, map, trip editing) starts the same plain way and behaves unchanged.

Right now each test in the trip page tests, and equally in the day, GPX, map and trip edit tests, opens with a using declaration on TripTestSupport.NewContext(). Everything after that call (NewTripAsync, AddPoiAsync, RegisterAsync, PublicTripAsync, OpenTrip, RenderPage) works on the returned context. The factory is a layer a reader has to follow to understand what is running, and because it is the only entry point, a test that creates the context any other way would probably end up in a differently configured environment. I want constructing the context with new ClientContext() to be the single, complete way in.

That means whatever NewContext does beyond calling the constructor has to live in the context itself, or in the helpers the tests already call, before I switch the call sites. I still need to look at what the factory actually wires up, such as services, fake JS interop or the signed-in user, and make sure none of it is lost. Editing only the call sites would be tempting, but if the factory does real work, the tests would compile and then fail or, worse, pass against a thinner setup. Keeping the factory as a thin wrapper is the other option the code suggests; I would rather remove it once nothing calls it, so there are not two ways in. That also means finding every remaining caller in the files I am not touching here.

The using declaration stays, so disposal still happens at the end of each test. The test bodies do not change, and that is the check: every test in these files should behave exactly as before. The ones that lean on setup most directly are the map layer test, which reads the arguments of the recorded initialize call, the tests that register "bert" and join a public trip, and the GPX upload and download tests. If any of them changes behaviour, some part of the setup was dropped.